The booking page models each write their activity name as a hard-coded string. This page uses "Ertragsregulierung", and the irrigation, sowing and harvest pages do the same with their own names. The string appears both in the lookup for an unfinished "TMP" booking and in the creation of a new booking. If one copy drifts from the value the action type stores, a half-filled form is silently never resumed. Each activity key should have one authoritative source. A little dead code and a few needless temporaries should also go.

Right now Init filters ActionBuchung rows on Status "TMP" and Taetigkeit == "Ertragsregulierung". When Buchung is still null, it constructs new ActionBuchung("Ertragsregulierung"). The same literal sits in two places in this file, and the sibling pages for Beregnung, Aussaat and Ernte repeat the pattern with their own names. Nothing ties these strings to the action classes. A typo or rename in one spot makes the TMP lookup miss its own drafts and start a fresh booking instead.

I want each action class to own its key as a DBKEY constant: ActionErtragsReg.DBKEY here, and ActionBeregnung, ActionAussaat and ActionErnte in the other page models. Both the query and the constructor will reference it. The constant's value must stay exactly "Ertragsregulierung" so existing rows keep matching; I'll confirm that where the constant is defined. I considered a shared enum or a central dictionary, but putting the key on the class the booking belongs to keeps it next to the data it labels.

While I'm in here, ReloadData reads ((App)App.Current).Mode into a local that I expect is unused in that method, so I'll drop it after checking. Two single-use temporaries, the Schläge Property and endStrg in the end-time handling, fold into direct calls. I'm leaving the odd Count() >= 0 guard and the duplicated PropertyGroups assignment untouched, because behavior shouldn't shift here. A test should create a TMP booking through one page, reopen that page without data, and assert that the same booking is resumed.